When I delete a track from a playlist in the edit screen and then rename that playlist, the stored playlist goes back to its old track count. The edit screen's header also keeps showing the old name even though the rename succeeded. Renaming should keep every other piece of the playlist's current metadata as it is, and the header should show the new name once the update succeeds.

CommandPlaylistRename builds its replacement MediaDatum by copying iDatum, the datum the view model started with. Edits made since then, such as a track delete, update the playlist's datum (its track count, for example), and iPlaylist probably carries that newer datum. iDatum does not get those updates, so the rename writes the stale values back. I will copy from iPlaylist.MediaDatum instead: its id, its type and each key/value pair, with only the title swapped. The copy still leaves the live datum untouched if the update fails. The success callback already replaces iPlaylist. It also needs to refresh the header, so I will call SetMetadata with p.MediaDatum and raise PropertyChanged for Metadata. On failure neither runs, so the old name stays on screen.

Other places that still read iDatum may have the same staleness and need a look. The test should create a two-track playlist, delete one track, and rename it. It should then check that the stored datum has the new title with Tracks equal to "1", and that the title converter on edit.Metadata gives the new name.